In the east world, tapping Shio when she appears does nothing: her lantern game screen never opens. So the game cannot be played, her climb never plays out, and she never leaves the map when she reaches the top. The game should open on a tap and finish properly.

Today the facade's startup registers the east-world mediators, such as EastTutorialMediator and EastShopMediator. The ShioMediator registration is commented out, with a note saying it joins with the east-world work. That means nothing ties the "ShioUI" object to a mediator. Shio can still be spawned, probably at a ShioPoint on the map, but a tap on her has no mediator to answer it, so the UI never shows. The 33-23 game-over notification is never sent either, which probably means her point is never cleared and no kill is counted.

The fix is to turn that registration back on, built on GetUI("ShioUI") the same way as the other mediators. Nothing in this list offers a lazy or alternative registration path, so I am not adding one. I still need to check that ShioMediator and the ShioUI prefab build cleanly in the current project. A test should cover the whole flow. It should send 33-22 by hand to make Shio appear, tap her, and confirm ShioUI opens. Then it should press btnJump and run the player long enough for her climb to finish. It should then assert that 33-23 arrives with a true body, the UI closes, her point has no children left, KilledClusu is 1, and no errors were logged.